Several tests in the StartlisteTests class open the start list in the same way. They confirm the presets dialog with OK, wait until FStartliste has finished loading its flights, click the start-list menu entry in FStart and then wait for the simulated user to finish. Each test copies this block in full, with deeply indented lambdas. That makes the tests hard to read and means any change to the opening sequence has to be made in every copy. I want each test to state only what it does in the loaded start list, with the shared opening written once and the behaviour kept exactly as it is.

Right now each of these tests builds a Nutzer and registers two steps on it. The first step waits until Vor is there and clicks its CommandOK. The second waits for Offen(Of FStartliste)(), with Geladen as the readiness check, and runs a block that looks up the form again with Offen(Of FStartliste)() and works on it. Then the test calls N.Starte(), clicks Programm.MnuStartliste and calls N.Fertig(). This appears almost word for word in GespeichertUndWiederGeöffnet, the Button2 test with the two queued answers, the Hoch/Mittel/Tief test, both printing tests and the drag-and-click test. Only the body of the second step differs.

I'll add a private shared helper next to Geladen. It takes the Nutzer and an Action(Of FStartliste) and does the five steps in that same order. The form is passed into the action as a parameter, so each body no longer needs its own Dim F = Offen(Of FStartliste)() line. I pass the Nutzer in rather than creating it inside the helper. Several bodies still need N directly: they queue replies on N.Antworten, assert on N.Fragen, or hand N to DruckenUndHTML. If the helper made its own Nutzer, those bodies would lose access to it, or I would need an extra overload. Passing N keeps the caller in control of it, and the closures over N keep working because N is a local assigned before the call.

I considered also folding the closing F.Command10.PerformClick() into the helper, since every body ends with it. I'm leaving it out. GespeichertUndWiederGeöffnet later uses a second Nutzer, N2, that waits for the start list again. Keeping the close in each body leaves the exit explicit and lets a future test leave the form some other way. For the same reason, that second N2 phase stays as it is: it does not start from the Vorgaben dialog, so it does not match the helper's sequence.

I need to make sure the order is exactly as before. Both Wenn registrations must happen before N.Starte(), and the menu click must come between Starte and Fertig. Otherwise the simulated user would not be watching when the modal dialog appears. The readiness check Geladen is passed as AddressOf Geladen, just as it is now, so the body still only runs once the flights are visible. Captured variables such as Vorher, Nachher, Seiten and HTMLDateien are still declared in the test and filled inside the lambda. The asserts after the call still run after N.Fertig() returns, so they see the collected values.

Assertions inside the bodies, such as Assert.Equal(2, N.Fragen.Count) or Assert.Single(N.Fragen), still run on the Nutzer's callback path as they do now. Failures should surface the same way they did, assuming Nutzer already passes exceptions from its steps on to Fertig, which is worth a quick look. In the multi-line lambda I have to watch the VB syntax: Sub(F) ... End Sub as the argument, with F typed from the Action(Of FStartliste) parameter.

No new tests are needed. This is a refactoring of test code, and the existing tests are what confirm it. They should pass unchanged: the order survives save and reopen, Button2 asks exactly two questions and gives seven distinct belegt entries, the Hoch step pairs the levels, printing gives one page and one HTML file, the PDF text matches, and drag and remove keep the name in row 2. If any of these changes result, I have broken the ordering in the helper.